When a hand touches a piano key, the key mesh is supposed to tilt down a little and then come back up. Today, any key whose mesh starts turned (for example, rotated 180 degrees about y, the way the key mesh is imported) gets its orientation scrambled on press and release. Pressing should tilt the key about x by 6 degrees from its resting angle, and releasing should restore it. The other axes should stay untouched.

Right now `Start` reads `keyChildObj.transform.localRotation.x` into `startingRotationX`. That is a quaternion component, not an angle, and the existing comment already admits it. The trigger handlers then build `localEulerAngles` from `pressedRotationX` or `startingRotationX`, plus `localRotation.y` and `localRotation.z`. Those are also quaternion components, so they get written back as if they were degrees. For an unrotated mesh this happens to come out near zero and looks fine. Once the key mesh carries a y rotation of 180, the quaternion y is about 1. The key would snap to roughly 1 degree about y on every press and release, so it visibly flips around.

The fix is to read everything from `localEulerAngles`. The starting x angle and the preserved y and z all become real degrees, and the press is then a true 6-degree tilt from rest. I'm keeping the Euler-vector approach rather than rotating by a quaternion delta. The handlers already assign Euler angles, and a fixed pressed/rest pair avoids drift if enter fires twice. One edge case: Unity can report an equivalent Euler triple, for example x flipped past 90 degrees with y and z shifted. With a small tilt about x and a y-only base rotation, that shouldn't happen. The scene setup should turn the key mesh 180 degrees about y. The test should then assert that x is 6 after pressing and 0 after releasing, with y staying at 180 throughout.